The domain tests for users and employees lean on shortcuts instead of the real save path. Users are stored with a placeholder employee id of -1. Employees are stored through the migration/download routine, sometimes with no person at all. Nothing checks that an employee saved with a person and a home address can be read back, edited and saved again. I want the tests to build real employees, with person, address, position and area, through the normal save, and link users to them. That way the everyday flow is what gets verified.

Right now the test helper `nuevoUsuario` always sets `usuario.empleado.idEmpleado = -1` before calling `UsuarioModelo.guardar`, and one test asserts that the -1 comes back. That pins down an artificial value, not real behaviour. The test for users by position works around it. It saves a `Persona` through `PersonaModelo.guardaMigradoDescargado`, then an `Empleado` through `EmpleadoModelo.guardaMigradoDescargado`, and then re-saves the user with a `MovimientoSucursal` of type `Modificar` to attach the employee. The area test creates an `Empleado` with only a code, no person, again through the migration routine. So the ordinary `EmpleadoModelo.guardar` path, and `empleadoPorId` returning the person with its addresses, have no coverage.

I'll add a small `nuevoEmpleado(idPuesto, idArea)` helper next to `nuevoUsuario`. It builds a `Persona` with a unique name, the surname "Pérez" and one `Domicilio`, and saves the employee through `EmpleadoModelo.guardar` with the given position and area. `nuevoUsuario` gets an optional `idEmpleado` that defaults to 0 instead of the hard-coded -1. The assertion that the user's employee id reads back as -1 goes away. The default keeps every other caller's behaviour, apart from that sentinel, and lets a test attach a real employee without a second save. I prefer this to keeping the migration route, because that route is meant for synchronised data and says nothing about what the application does on a normal save.

The position test becomes a round trip. It saves the employee and reads it back with `empleadoPorId`, then checks the person's name and that there is exactly one address with the right street. Next it changes the surname to "López" and the address number to "20", saves again, and expects the same id back. A second read must show both edits and still a single address. That catches an update that duplicates addresses instead of modifying them. After that the test creates a user tied to the employee. It checks that `usuario.empleado.codigo` matches, which probably means `UsuarioModelo.guardar` loads the employee by id; I still need to look at that. It also checks that `usuarioPorId` returns the employee id. The existing checks on `usuariosPorPuesto` and `catalogoEmpleadosPorPuesto` stay, but the expected catalogue name now ends in " López", since the catalogue should reflect the updated surname.

The migration test keeps using `guardaMigradoDescargado`. That path should still be covered, so I'll give it a real `Persona` saved the same way. I'll also assert that `empleadoPorId` returns that person's name, so both paths are shown to link a person.

In the area test, the employee is now built by `nuevoEmpleado(0, idArea)`. The first explicit `agregarQuitarArea(false, idEmpleado, idArea, false)` goes away, because the save itself should record the initial area. The later steps add and remove `otraArea`. The closing assertion that `empleadoAreas` holds only `idArea` then confirms that the save assigns the area. If `guardar` doesn't write that link, this test will tell me.

Edge cases worth keeping in mind are these. Passing 0 for position or area should mean none. Editing through the read-back object must keep the address's identity. And a user created with id 0 must still save cleanly now that -1 is gone. No production file changes, so any failure here points at existing model behaviour rather than new code.